The Word, Outlook and library test classes all drive the same LordaLia client and dialog watcher, but nothing keeps them from running at the same time. Each class also repeats the end-of-press dialog checks by hand. The suites should run one after another against the client and be less brittle.

Today Press in WordTests clicks the ribbon button and then calls oDialogs.Dispose() and asserts that oDialogs.Unanswered is 0. The Outlook helper does the same. xUnit puts each test class in its own collection by default, and it probably runs those collections in parallel. So the Word, Outlook and library tests can end up watching each other's message boxes and fighting over the lordalia process. Marking each class with <Collection("Client")> puts them in one shared collection, which runs them in sequence. I prefer that to turning parallelism off for the whole assembly because other test classes can keep running in parallel.

The dispose-then-assert pair becomes a single Done() on Dialogs. That way every caller finishes the watcher and checks for unanswered dialogs in the same way, including places that only disposed before, such as the reply-send test. Dialogs itself has to gain Done() in another file. A test should confirm that a press which leaves a dialog unanswered still fails.